The upgrade menu script no longer compiles against the shared game definitions. It imports the SniperArena container as if it were a namespace. It also refers to item and helmet-part enum members that no longer match their current names. The other weapon menus (service, service buttons, camouflages) each compare against their own item enum spellings. Please make the upgrade menu use the one shared SniperArena.Items set with its current member names, so that all menus agree on what "weapon" and "helmet" mean. The build should compile again, and weapon and helmet upgrade screens should behave as before.

Right now the upgrade menu has a `using SniperArena;` directive. Inside the class it uses the bare names `Items`, `Items.weapons` and `Items.helmet`. The rest of the project refers to the enum as `SniperArena.Items`, including the new component that exposes a `SniperArena.Items` field. So SniperArena is probably a class holding a nested enum, not a namespace. A plain using directive cannot import members of a type, so the bare `Items` references fail to resolve. The member spelling is also off. The weapon service menu is moving from `SniperArena.Items.Weapon` to `SniperArena.Items.weapon`, and the camouflage and service-button code is moving off `Item.weapons` and `MenuWeaponService.Item.Weapon` onto the same `weapon` member. The upgrade menu's `weapons` would be the one remaining outlier.

I'll switch the directive to `using static SniperArena;`. That keeps the short `Items.weapon` / `Items.helmet` form readable throughout the file. The other files spell out `SniperArena.Items.weapon` in full, and I could do that here too. But this file compares `item` in many places: OnEnable, the event subscription, OnStageChange, OnItemSelected, SetChangedStats, ApplyStats and Update. The static import keeps those lines short and changes only the directive plus the member name. Each comparison becomes `item == Items.weapon`, and the field default becomes `Items.weapon`. The helmet branches already use `Items.helmet` and stay as they are.

The helmet part selection in OnItemSelected compares `b.helmetPart` against `HelmetPart.HelmetPartType.helmet` to play the "upgrade_helmet" sound. That enum member is probably now called `armor`, because a part named "helmet" inside a helmet type was ambiguous. I'll compare against `armor` instead and keep the sound name, so the shell part still plays the same clip. The `battery` comparison stays as it is. I still need to confirm that `armor` really exists in HelmetPartType and that nothing else in this file refers to the old name.

The main edge case is serialized data. `item` is a public field on a MonoBehaviour, so scenes and prefabs store its value. Unity stores enums by underlying integer, so renaming members should not change which screen a saved instance selects, provided the declaration order in `SniperArena.Items` is unchanged. The same applies to `helmetPart` on the helmet buttons. I'll check the enum declarations' order before relying on that. Under the static import, any other nested type in SniperArena could also clash with a local name in this file. I don't expect a clash, but the compiler will tell me. The remaining menus that still use their own `Item` enums need the same conversion, which the other weapon menu scripts are already getting, so the build only comes back when all of them agree.

For verification, the essential check is compilation with no remaining references to the old member names. Beyond that, opening the upgrade screen configured for weapon should load the active weapon, subscribe to the weapon loader and log "Upgrade Weapon". With helmet, it should load the active helmet and log "Upgrade Helmet". Selecting the armor part should play "upgrade_helmet" and the battery part "upgrade_battery". An existing scene opened without re-saving should show the same item selection it had before.